Local variable names in the beam and column checks are misspelled: "dAnagle" and "dAnagleTemp" should read "dAngle" and "dAngleTemp". The same kind of typo appears elsewhere in the solution, for example "Heidht", "Angel", "Lenth" and "rotata". These names make the angle checks harder to read and harder to search for. I want the misspellings corrected throughout. Behaviour must not change: every threshold and every message shown to the user should stay exactly as it is.

The section-pair validation converts `curDirection.AngleTo(otherDirection)` from radians to degrees and stores the result in a local named `dAnagle`. Any value strictly between 80 and 100 is refused. The node check then measures the angle between the joining line and the first member, stores it in `dAnagleTemp`, and refuses at 5 degrees or less. After that it assigns `dAnagle` again from the same expression and applies the same 80–100 test. The later dialog check uses the same 80–100 test before showing its "perpendicular" message. `CheckForKneeBraceFirst` refuses angles under 20 or over 160. Every one of these works correctly. The only problem is the spelling of the locals, and a search for "angle" does not reliably find them.

The fix is a plain rename of locals: `dAnagle` becomes `dAngle` and `dAnagleTemp` becomes `dAngleTemp`, in each method where they appear. All of these are method-scoped variables. Nothing outside the methods binds to them through reflection or serialization, so the rename carries no compatibility cost. I will not restructure the arithmetic or merge the repeated degree conversion into a helper here. Keeping the rename separate from any logic change means it can be reviewed as behaviour-neutral, and any later refactor of the checks becomes its own reviewable step.

Before renaming, I check that `dAngle` or `dAngleTemp` is not already declared in any of the affected scopes, because a collision would either fail to compile or silently change which variable is read. The comments near the checks should match the new names. The Chinese comments and the MessageBox strings stay exactly as they are, since users see the message text. The same cleanup applies to the other typos in the solution: `dStairHeidht` in the stair dialog, `startAngel` in the arc construction, `xLenth`/`yLenth`/`zLenth`/`bottomLenth` and `rotataAngle` in the equipment primitives. One comment in the box code names `zLenth` and `xLenth` directly, so it has to be updated along with the code. The remaining files still need a search for leftover variants.

A test should fix the existing thresholds so the rename can be verified as neutral. Two members at exactly 80 or 100 degrees must pass, and one at 90 must be refused. For the node check, a joining line at exactly 5 degrees from the first member must be refused. In the knee-brace check, 20 and 160 must pass while 19 and 161 must be refused. The stair example in the comments is a second check: 2000 at 30° should give a depth of about 3464.1, and in the other mode a height of about 1154.7.